When a player picks a different hero in the main menu, the choice is lost. On the next start, and when a level loads, the first hero comes back. The game should remember the chosen hero across starts and scenes, so the player does not have to pick it again every time.

In PlayerMeshManager, the method that changes the hero already writes _selectedPlayerMeshIndex to PlayerPrefs under SelectedPlayerMeshIndexPlayerPrefsKey. Start never reads that value back. It sets the index to 1 every time, so every new start and every scene that runs Start probably shows the default mesh. I could keep the selection in memory, or carry it across scenes some other way, but the saved preference already exists and is the natural source. So Start should read it with PlayerPrefs.GetInt, falling back to 1 when nothing has been saved yet. That fallback keeps a first-time player on the current default. I also need to fix the comment that says the key is never read.

The test should click NextHeroButton once, then reload main_menu and check that HeroNameText shows Astrid and that CharacterMesh2(Clone) exists. It should then load level_1 and check that the same mesh is present there too.